Under Mono, the search form is kept and reopened, and every reopening runs the Load code again. That reloads the users and cartables lists, so all users and cartables get ticked again and the user's earlier choices are lost. Separately, right-clicking a card node can open the context menu on the previously selected node. I want choices kept across reopenings, and the menu always acting on the node under the mouse.

In the Load handler, bwListView starts whenever it is not busy. Mono raises Load on every ShowDialog of the kept form, so the background load of lvFUsers and lvFCartables runs again. Reloading probably re-ticks every item, wiping what the user unticked. The comment says the cards already load only while empty, so I follow that pattern: start the worker only when it is idle and both lists have no items. The edge case is a list that is legitimately empty after a load. Both must be empty for a reload, so if either has items, nothing happens. A test should open the form twice under Mono, untick an item between the openings, and check that it stays unticked.

For the tree, NodeMouseClick fires after the click completes, and by then cmsF has probably already opened and run cmsF_Opening against the old SelectedNode. So I handle MouseDown instead, which comes before the menu opens. I only act on the right button, use GetNodeAt with e.X and e.Y, and leave the selection alone when the click lands on empty space. A test should right-click an unselected node and check that cmsF's items act on that node.